After a daily reset, a collectable tree's offered reward (its drop list) can differ from what a fresh refresh of the tree produces. The reward shown after a new day should be the new day's reward, the same as a refresh would give, so players see what they will actually get.

The existing test collects a tree, saves, then runs the host past the daily clock twice. It only checks that the saved "row" moves forward by one each day. It never looks at what the tree's ComponentJobQueueData offers through GetDrop after the day turns over. My guess is that the daily advance updates the saved row but leaves the queued drop list from the old day in place. Only an explicit Refresh rebuilds it from the new row. The fix belongs where the daily tick advances the tree's state: it should rebuild the drop data the same way Refresh does, not keep a separate rule that could drift. That code still needs a look.

For the test, I render the drops as one string of "ID:Count" pairs. Inside the day loop I capture that string, call t.Refresh(), and assert the drops are unchanged. That pins down that the day-advanced reward matches a freshly computed one on both days, not only the first.